The custom control in FenraNo.CustomControls can already show or hide its progress bar, but there is no way to tell it how far along the bar is. Callers that switch the bar on can only show it at a fixed state. Consumers need to bind a numeric progress value to the control so the bar reflects real progress, for example during a transfer or download.

Right now the control exposes IsProgressBarVisible as a bool dependency property registered through the class's Register<T> helper, with a matching CLR wrapper. Nothing carries an actual progress amount, so the template's bar probably has nothing meaningful to bind its value to. The fix is to add one more dependency property next to the visibility flag, following the same pattern: register it with Register<int>, name it from nameof, default it to 0, and back it with a get/set wrapper calling GetValue and SetValue. Keeping it a dependency property, not a plain field or an INotifyPropertyChanged property, is what lets a view model bind to it the same way it binds IsProgressBarVisible. I use int rather than double to match whole-number percentages. I apply no range clamping. The control does not enforce any bounds, so the template's progress bar decides how values outside its range are handled.

The control's XAML template still needs a look so that its progress bar's Value binds to this property. Any call sites that should drive progress also need to set it. A test should confirm that the default is 0, that a set value reads back through both the wrapper and GetValue, and that a binding to the property updates it.